The menu widgets expose their styling under misleading names. The slider keeps the TextStyle it is given from its style data in a property called Icon, even though it is only the style passed to every quad it draws and has nothing to do with an icon. The text input calls the same kind of value Background. Buttons call their hover color Tint2 and their hover scale Scale. Anyone reading or configuring these controls has to guess what each member means. The properties should be named for what they hold, with no change in how anything looks or behaves.

In the slider, the constructor copies style.Style into a field named icon, and the public Icon property wraps that field. The static draw routine then passes slider.Icon as the style argument to renderer.DrawQuad five times: four times for the border edges and once for the fill bar, which is inset by BorderWidth plus InnerSpacing and sized by Percent. Nothing in it is icon-specific. The name seems to be a leftover whose meaning is unclear, and it hides the fact that the value is just a TextStyle for the quads. TextInput has the same problem: style.Style goes into a field named background, which DrawTextLayout then uses as the style argument.

My plan is a straight rename to Style, for both the field and the property, so the member matches the source name on the style object. I considered keeping Icon as an obsolete alias that forwards to the new property. These controls are internal menu classes, though, so carrying both names would only keep the confusion going. A clean rename is better, and the compiler will flag every call site I miss. While I'm in this area I'll also rename Button's tint2 and scale to hoverColor and hoverScale, with matching HoverColor and HoverScale properties, because they come from style.HoverColor and style.HoverScale. ChoicePicker and RadioButton read Tint2, and Button.ScaleFor reads Scale, so those uses have to move to the new names.

One trap: on Button, a property called Scale sounds general, but it only means the hover scale, so the new name should say that. I also need to check that naming a property Style doesn't clash with a constructor parameter or a base member. The constructor parameter is already called style and reaches its value as style.Style, so inside the constructor the field has to be assigned through this.style, as it is written now. Any code elsewhere that sets Icon, Background, Tint2 or Scale, such as menu builders or loaders, still needs a search to confirm it gets updated.

Since no behaviour should change, a test should check that the slider's five quads and the text input's layout are drawn with the same TextStyle the control was built with. It should also check that the hover colour interpolation and ScaleFor give the same results as before for a range of highlight percentages.